Typing a bad number at the console, such as "s g many", "s g -1" or "b g 2 x", throws inside the agent loop instead of being ignored. Missing arguments are already ignored quietly. Bad numbers should be ignored the same way, so one typo doesn't break the console.

Today runCommand parses the size for "s" and "b", and the count for "b", with Int32Module.of_string. A non-numeric word throws FormatException inside the agent loop. A negative size gets as far as ArrayModule.create, which throws for a negative length. The existing test, RunCommandIgnoresMissingArgumentsButNotBadNumbers, pins exactly that throwing. I'll switch both parses to int.TryParse and return early, with nothing posted, when a parse fails or the size is below zero. That matches how missing arguments are handled. I'm leaving the count's sign alone: the loop already posts nothing for zero or less, so a negative count is harmless. Wrapping the call in a catch is the other option, but it would also swallow unrelated failures.

The rule test should drop its two Assert.Throws checks. Instead, "s g many", "s g -1", "b g -1 2" and "b g 2 x" should each send nothing. The test name and the doc comment on runCommand need to say that bad numbers are ignored. The console job test should type a bad "s" and a bad "b" mid-session, then confirm a later valid send still arrives, which proves the loop keeps taking commands.